When every named waypoint in the active STAR contains the destination airport ICAO, calculating the last waypoint altitude crashes with a null reference. A STAR like that should be handled without an exception, so that the flight plan still processes.

The code takes lastNamedWpt from ActiveSTAR.NamedWpts.LastOrDefault, filtering out waypoints whose Identifier contains DestinationAirportICAO. If every named waypoint matches the destination, LastOrDefault returns null. The next line reads lastNamedWpt.Identifier.Contains(...) without checking, so it throws. The comment above it already admits the dereference. The line after that already checks lastNamedWpt != null before looking at AltitudeConstraint and FirstAltitude, so the rest of the method expects null.

The smallest fix is to guard the Identifier check with a null test. When lastNamedWpt is null, the NextToLast fallback is skipped, the later null check fails, and the altitude block is bypassed. I considered falling back to NextToLast on null too. But that would likely return another destination-named waypoint, and it would change behavior beyond removing the crash. I also update the comment. A test should cover a STAR whose named waypoints all contain the destination ICAO, and it should check that no exception is thrown and the altitude block is skipped.